The test helper that measures leaked server connections is too coarse. Three calls cannot tell a leak apart from a pool growing to serve two requests at once. The zip-code-too-long failure path needs a test proving its connection is given back. The helper's documented threshold should state this.

Right now `Leaked` reads the count of `pg_stat_activity` rows for the catalog, runs the call three times, and returns how many more rows there are afterwards. The trouble is that the service keeps a connection pool, and that pool may legitimately grow to serve two callers at once. After only three calls, a leak of one connection per call gives 3. Pool growth can give up to 2. Those two results sit too close together for a firm bound. If I run the call six times instead, a real leak shows as at least 6. A healthy run stays under 3, so "under 3" becomes a clear threshold. I'll state that in the summary so callers know what to assert.

The immediate caller is the new failure case in the account update test. A `BillingZip` of thirty nines overflows its column, the update returns false, and the assertion is that `Leaked` stays under 3. The other error-path change, which rethrows instead of reporting "no such user", is worth keeping in mind. It means failures surface as errors, and their connections probably still need to be released.